When applying changes on the general property sheet fails, either because the cmdlet reports an error or because it throws, the sheet still reports a successful apply. The user sees a warning or error message, but the dialog then behaves as if the save worked. Apply should report the result as invalid when the command fails, so the user's edits are not treated as committed.

The apply path builds a cmdlet and calls RunCmdlet. That method returns void and catches SystemException, reporting it through _ui.ShowException. A separate completion path handles error output by calling _ui.ShowMessage with PROPERTY_SHEET_FAILED_APPLY as a warning and then returning early. Neither path tells the caller that anything went wrong, so apply continues as though it succeeded. The cleanest fix is a private _runFailed field. RunCmdlet clears it on entry, and both failure branches set it. Apply checks it right after RunCmdlet and returns NotifyResult.Invalid. Changing RunCmdlet to return a bool would not cover the completion path, which sets the error state from a different method.

The check relies on the completion handler having run by the time RunCmdlet returns. That is probably true if the command runs synchronously, but I need to confirm it. Returning early also skips the later reset of the edit checkboxes, which is the behaviour I want when a save fails. A test should force a cmdlet exception and an error result, and check that each returns Invalid. It should also check that a success after a failure returns the normal result again.